Settings, the invoice journal and the customer list all live in the same tabellenfaktura.db file. Today, though, two separate classes each define the file name, the data directory, the connection settings and a process lock. So settings writes and journal or customer writes are not serialized against each other. The two definitions could also drift apart. I want one owner of the database's location, connection and lock, so every access to that file is coordinated the same way.

Right now ScopedSettingsStore keeps its own private DatabaseFileName, DatabaseLock, DataDirectory, ConnectionString and EnsureCentralStore. InvoiceJournalStore duplicates the file name, its own DataDirectory (a comment even says "same location and override") and its own DatabaseLock, which CustomerStore borrows. InvoiceJournalStore.OpenConnection also creates app_settings on its own and builds an identical connection string by hand. Because there are two lock objects for one SQLite file, a settings write can run at the same time as a journal transaction in this process. The only guard between them is SQLite's own locking, not our in-process lock.

I'll make ScopedSettingsStore the single owner rather than the journal. The settings store already has EnsureCentralStore, which creates the settings table, so OpenConnection can call that and stop creating app_settings itself. That means widening those members from private to internal. The journal's copies get deleted, and CustomerStore's lock statements switch to ScopedSettingsStore.DatabaseLock. I still need to check every other reference to InvoiceJournalStore.DatabaseLock or InvoiceJournalStore.DataDirectory, including the archive path. A test should confirm that InvoiceJournalStore.DatabasePath matches the settings database path under the TABELLENFAKTURA_DATA_DIRECTORY override. It should also confirm that opening the journal on a fresh directory still yields the settings table.